The rebel clan helper uses names that say the wrong thing. The method that picks a banner icon for a new rebel clan is named as if it returned a clan id. A freshly created clan sits in a variable called `clan4`. `PropertyInfo` values are called `field`. The `Hero` overload of the encyclopedia text setter names its hero `clan`. The frequency loops use bare `key` and `keyValue`. Anyone changing icon selection or clan creation has to stop and work out what each name means. I want names that match what they hold, with no change in behaviour.

The helper builds a rebel clan in a set order. It first picks an icon id for the settlement's culture, preferring icons that are used less often. It then calls `CreateSettlementRebelClan`, which calls `Clan.CreateClan` with that id. It clears `IsRebelClan` and sets the clan's encyclopedia text through reflection. The logic is fine, but several names mislead. `GetClanIdForNewRebelClan` returns an int that is passed as `iconMeshId`, so it is an icon id, not a clan id. The comments around it already talk about icons. Reading the call site as "get a clan id" leads straight into the id-collision comment on `CreateSettlementRebelClan` and muddles two unrelated things.

The other names have the same kind of problem. `clan4` is the only clan in its method, and the number suggests there were others. In both `SetEncyclopediaText` overloads the reflected member comes from `GetProperty` and is a `PropertyInfo`, yet the variable is `field`. That matters here because `GetProperty` and `GetField` are separate lookups, and "field" hints at the wrong one. The `Hero` overload was clearly copied from the `Clan` one: its parameter is `clan` and its local is `clanType`, even though it holds `typeof(Hero)`. In the fallback search in the icon picker, `key` is really a whole culture entry whose `Value` is a map of icon id to frequency, and `keyValue` is one icon-and-count pair.

I'm doing this as a pure rename and not touching the logic. The names are the only problem raised. Mixing a rename with behaviour changes would make any regression harder to trace. So the method becomes `GetIconIdForNewRebelClan`, the clan local becomes `clan`, the reflected members become `property`, and the `Hero` overload uses `hero` and `heroType`. The loop variables become `cultureIconIdAndFrequencies` and `iconIdAndFrequency`. `CreateRebelLeader` stores the result of `CreateRebelHero` in a local only to return it on the next line, so I'll return the call directly. That is equivalent. The reflection lookup keeps the same property name string and binding flags. The null check still skips silently when the property is missing.

There are edge cases to check for a rename like this. The icon method is private, so the compiler will catch any caller I miss. Still, I need to check that nothing else in the project refers to it by name, through reflection or string lookups. Renaming a parameter can break callers that use named arguments. I need to confirm that no call to the `Hero` overload of `SetEncyclopediaText` passes `clan:` explicitly. Overload resolution between the `Clan` and `Hero` versions depends only on types, so the rename does not affect it. The new local `clan` in `CreateSettlementRebelClan` does not clash with any parameter there, since the parameters are `clanName`, `info`, `settlement`, `owner` and `iconMeshId`.

Nothing beyond this file should need to change, since every renamed symbol is private or local. The icon-choice comment at the call site already talks about the icon, so it stays accurate. The doc comment on the icon method already describes icon changing, and now its name agrees with it.

A test should show that nothing moved. For a culture with known icon frequencies, the icon picker must return the same id it did before, including the fallback across all cultures when the current culture has no candidate. A clan created through the helper should still end up with `IsRebelClan` false and its encyclopedia text set to the given info. For a hero passed to the `Hero` overload, the encyclopedia text should be updated as well.